The AI features always post to the public Anthropic and OpenAI addresses, and that cannot be changed. Users who go through a proxy, a gateway or a compatible self-hosted service cannot use them. Each provider's request URL should be settable in the settings file, with today's addresses kept as the default.

In AiService, the Anthropic call and the OpenAI call each build their HttpRequestMessage with a fixed URL string. The model is already read from _settings.Current (OpenAiModel is used that way), but the endpoint is not. So the only way to send traffic elsewhere is to edit code. The settings model in AppSettings gets AnthropicEndpoint and OpenAiEndpoint, with defaults equal to the current URLs. SettingsStore leaves a property at its default when the JSON lacks that key, so existing files keep working. I take the full URL rather than a base URL plus a path I add myself. That way gateways whose paths differ still work, and I avoid slash-joining bugs.

I change only the two request constructions. The headers and the body shape stay as they are. A blank or malformed endpoint in settings will probably throw when the request is built. Whether that needs validation or a friendly message still needs a look. Tests should pin two things: a missing key yields the default URL, and a configured endpoint is the URI actually posted to. A stub HttpMessageHandler can capture the request for each provider.